Several negative tests for the S3 storage admin service cannot fail. They expect calls such as creating or deleting a bucket with an invalid name, force-deleting, adding a grant, deleting an object, or listing objects on the rejected bucket to throw. Today they pass even when the call succeeds, so a regression where the service accepts bad input would go unnoticed. Each of these tests should fail when the service call returns normally and pass only when it actually throws.

In each failure-path test, the service call sits in a try block followed by Assert.Fail(""), with a catch (Exception) that does Assert.True(true). In NUnit, Assert.Fail reports failure by throwing an exception. That exception derives from Exception, so the same catch block swallows it and the test passes. The tests pass whether or not the service throws, so they check nothing. The pattern appears six times: createStorageBucket, deleteStorageBucket, forceDeleteStorageBucket, addGrant, deleteStorageObject and listStorageObjects, each run against the invalid or failing bucket names.

The fix is to move the failure assertion out of the try. The catch block ends with a return, and Assert.Fail("") goes after the whole try/catch. Now the only way to reach Assert.Fail is for the service call to finish without throwing. The framework's own failure exception is never raised inside the guarded region, so it cannot be caught by mistake. I could use Assert.Catch or Assert.Throws instead, which reads more cleanly. But Assert.Throws needs the exact exception type, and I have not confirmed which types the service throws. Keeping the existing structure also keeps the change small and the same across all six tests. The leftover Assert.True(true) is harmless, and I leave it alone.

After this, these tests will start failing if the service quietly accepts an invalid or failing bucket name. That is the point of the change. If any of them fail, it shows a real gap in the service rather than a problem with the tests. The comments about the invalid-named bucket still hold. The positive-path tests in the file probably need a quick look for the same try/Assert.Fail pattern.